When the activity filters leave no activities, the activity window still sets the selection to the first entry, so pressing Join reads from an empty list. Join should simply do nothing when there is no selected activity, instead of failing on an out-of-range selection.

After the list is rebuilt, currentItem is reset to 0 whether or not any activity survives the filters. The comment there already admits that the selection can point at index 0 of an empty list. The Join handler goes on past its earlier tip-and-return check straight to the level check against the selected activity. That check probably indexes activityDataList with currentItem, so an empty list gives an out-of-range access. I could change the reset so currentItem becomes something like -1 when the list is empty. But other code probably assumes the selection is never negative, and I would still need that checked.

The smaller fix is a guard in Join, right after the existing early return: if currentItem is not less than activityDataList.Count, return quietly. This covers the empty list and also any stale index left behind after a shrink. I'll extend the comment to say Join does nothing in this case. A test should filter down to zero activities, press Join, and confirm there is no exception and no action. It should also confirm that Join with a valid selection behaves as before.